The drawing code casts to float in places where the cast does nothing, because the other operand is already a float. Examples are `(float)_binary.Width * _drawerRatioX` and dividing by `(float)_binary.Width`. These extra casts make the ratio math harder to read. The casts should go, and the computed sizes and ratios must stay exactly the same.

In `GetEffectWidth` and `GetEffectHeight`, the binary's width or height is multiplied by `_drawerRatioX` or `_drawerRatioY`. Those ratios are floats, since `SetViewSize` assigns float quotients to them. So the integer operand is promoted to float anyway, and casting it by hand adds nothing. The same holds in `SetViewSize`: once the numerator `Width` or `Height` is cast to float, the division is done in float. Casting the denominator as well does nothing.

The cast I have to keep is the one on the numerator. Without it, `Width/_binary.Width` would be integer division, and the ratio would truncate to a whole number. I'll keep the outer `(int)` casts too. The same cleanup applies to the resize code for FitWidth, FitHeight and FitAuto, where the `srcRect` denominators get the same treatment. Behaviour must not change, so a test should check that the ratios and the effect sizes come out identical. For example, it could check a view wider than the binary and a view narrower than it, and confirm the result is not integer-truncated.